The main screen's "026" configuration builds summary meters from forwarding display functions: automix path, fader path, dynamics and path-live. Each of these forwarders can only be built today by naming a display mode explicitly. The meters are meant to look just like the function they forward, so having to pick a mode at every call site adds noise and invites mismatches. These four forwarders should be constructible without a display mode, and in that case they should show as the forwarded function does. Existing callers must keep working unchanged.

Each of the four forwarding display function classes has one constructor. It takes a name, regularity, regular, index, the forwarding function name, the function name and a DisplayAs value, and passes them all to the base class. A caller therefore has to pick a display mode. For 026's summary meters there is no mode to pick; the meter should follow whatever the forwarded function shows. DisplayAs.DisplayAsUnknown is the existing value that means "no explicit override", so a summary meter wants exactly that.

I could give the displayAs parameter a default value on the existing constructors instead of adding overloads. But an optional parameter bakes its default into every compiled caller, and it changes the signature existing code binds to. An extra overload keeps the current constructor exactly as it is. The new overload simply chains to it with this(...) and DisplayAsUnknown, so no logic is duplicated and the base-class call stays in one place. I'll do this for AutomixPath, FaderPath, Dynamics and PathLive alike, so that 026 can use all four the same way.

One thing still needs a look: how the base forwarding class treats DisplayAsUnknown. I'm assuming it means "use the forwarded function's display" rather than "render nothing", and that needs confirming. Other helpers elsewhere are gaining similar convenience overloads for 026, so the configuration code that calls these is probably written in the same shorter style. A test should construct each class through the new overload and check two things. First, that name, regularity, regular, index and both function names reach the base class unchanged. Second, that the resulting DisplayAs is DisplayAsUnknown, giving the same result as the seven-argument constructor called with that value.